In three loops over resultDict, each element is one key/value pair, but the loop variable is named `features` as if it held a collection of features. That misleads readers about what `.Value` is. The variable names should describe a single feature's entry, with no change in behaviour.

The first-logged-time property starts at DateTime.MaxValue and keeps the smallest FirstLoggedTime. The last-logged-time property starts at DateTime.MinValue and keeps the largest LastLoggedTime. The logged-users method unions each entry's GetLoggedUsers into a HashSet so duplicates drop out. All three iterate resultDict with a variable called `features`. Because each iteration holds one pair, `features.Value` reads like a collection accessed as a whole, not one feature's result. A name such as `featurePair` states plainly that it is a key/value pair and that `.Value` is one feature's data. Deconstructing the pair or looping over resultDict.Values would also work, but the loops only touch `.Value`, and a rename keeps the edit minimal and uniform.

Nothing else refers to these locals, so no other code needs to change. The sentinel behaviour for empty dictionaries and the de-duplication of users stay as they are. Tests should keep passing unchanged: the smallest and largest times across features, the MaxValue/MinValue results for an empty dictionary, and unique users across overlapping features.